When the application runs under Mono, nothing ever comes back from the payment terminal (TPE) over the serial port. Responses to transactions sent with SendTransaction are never handled. It should receive and process terminal data on Mono as it already does on .NET.

Right now InitSerialPort only builds a SerialPort at 9600 baud with even parity, 7 data bits and one stop bit. Incoming bytes reach DataReceived, probably only through the port's DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler never runs and terminal replies go unread. Switching the whole class to synchronous reads would change behaviour on .NET as well. So I keep the event path and, only when Type.GetType("Mono.Runtime") is non-null, start one background thread that polls the port. When it is open and BytesToRead is above zero, the thread calls DataReceived itself with a null event argument. I still need to check that the handler never reads that argument.

InitSerialPort can be called again for another port. The thread must therefore be created only once, and it must read the current SerialPort field on every pass rather than keep the first instance. A port closed mid-check raises InvalidOperationException, so I catch that and keep going. The thread sleeps 10 ms when there is no data and re-polls at once after handling some. It is marked as a background thread so it does not keep the process alive. A test should show that bytes arriving on Mono reach DataReceived, that reinitialising does not start a second poller, and that closing the port does not kill the thread.